The math helper tests check only the simplest cases. The Gaussian overload with an extra third parameter is untested, Frexp has no tests at all, and the loop-count variant of Loop is never exercised below the range. These cases need expected results pinned so that regressions show up.

Today the scalar helper test checks Lerp, Angle.MoveFromTo and the two-argument GaussianDistribution. The wrap test checks Loop on -10 within 0..360. Nothing covers the three-argument GaussianDistribution, Helpers.Frexp, or Helpers.LoopWithLoopCounts. These are where sign and range mistakes are likely. Frexp has to keep the sign on the mantissa, keep its magnitude in [0.5, 1), and give a negative exponent for magnitudes below one half. The loop counter has to report a negative count when the input lies below the lower bound, not zero or a positive count.

I'll add the assertions next to the existing ones rather than write new test methods, because the existing ones already group scalar rules and wrap rules. I'll compare tuples, such as Frexp(0.3f) against (0.6f, -1), Frexp(-3f) against (-0.75f, 2), and LoopWithLoopCounts(-10, 0, 360) against (350, -1). A tuple checks the return value and the out value in one statement. The Gaussian case uses four-decimal precision, as the existing one does, with 0.0398 as the expected value. If any of these fail, the helper itself probably needs a fix and a closer look.